The card-prints test already checks that each PDF report from the long-term asset card contains the current card's code and name, but it never checks the card's label button. Label printing takes a separate raw-printer route and produces no PDF, so it can break without any test failing. The test should also print a label for the current card and confirm that the printer output contains the code and the name, with diacritics stripped. Label printing is a visible feature and needs the same protection as the reports.

Today `CALLAZA_m_FDPDM_CardPrintsWriteReports` creates two cards, opens the card form through `CALLAZA_MJ_KartaDM` and menu 1291, and clicks the report buttons. It then asserts that the newest PDF of each kind contains "PRT-002\tLis hydraulický". Probably PRT-002 is the current record when the form opens, because every assertion uses it. Nothing in the test touches the label button `CALLAZA_BTET`. The label path also depends on settings that the test never sets: barcode support has to be on for the button to work, and the label template type has to be the `.prn` one so the output goes down the raw printer path.

I start by opening `CALLAZA_FDMJNAS` through `CALLAZA_MJ_NastaveniaS`. There I set `CALLAZA_HPCK` to Y, select 1 in `CALLAZA_CTSCK`, confirm with button 1 and close the dialog. After that I click `CALLAZA_BTET` on the card form before the report buttons. The raw output must not reach a real device, so I set the printer name and a spool directory through environment variables. The directory is a fresh temp folder named with a GUID, so parallel or repeated runs do not collide. I still need to confirm that the print code honours these variables and writes a file named after the printer, here "Etikety.prn".

The assertion should fix three things: the output contains the code, a semicolon separator, and the name with diacritics removed ("Lis hydraulicky"). A label printer probably cannot take the accented characters, so a regression in that conversion would show up here. The environment variables stay set and the temp folder stays on disk after the test. That probably deserves a look for cleanup, but it does not affect what this test proves.